The mini-games pay their coin reward twice. When a Winx puzzle runs out of time, a falling-ball game ends, or the ball puzzle times out or runs out of moves, the earned coins are added to the player's balance. If the player then leaves with the exit button, the same coins are added again. Restarting and exiting can pay old rewards as well. Each earned reward should be paid exactly once, and a later exit should pay only what was earned since the last payout. The result panel must still show the reward just earned. The tests should prove all of this.

Right now each controller has a payout routine: saveNagradi in winxController and fallingBallController, and saveCoins in GameController. Each one adds coinsSumm to playerProperties.myProp.kolMonet, writes it to storage, and adds radostSumm to radost. None of them resets the running sums afterwards. The end-of-game paths call the routine, and exitMiniGame.OnClick calls it again on the way out. So a player who reaches the result screen and then exits gets the same coins a second time. The existing tests never caught this. The Winx time-out test waits out the clock with nothing won, so the sum is zero. The falling-ball tests check the balance only after an exit with no game-over before it.

The fix I want is for each payout routine to zero coinsSumm and radostSumm once it has paid them. I could instead add a "paid" flag and skip the exit payout when it is set. But that would drop anything earned after the payout, for example levels completed after a restart. Clearing the sums keeps one simple rule: exit pays whatever has built up since the last payout. I'll update the comment in exitMiniGame to say it pays the rewards not yet paid.

Clearing the sums has an ordering catch. In winxController's time-out, saveNagradi runs before zapolnitResults. In GameController, saveCoins runs before otobrMaxScore in both vklTimeOut and vklGameOver. Those fill-in routines probably read coinsSumm to build the "Your reward" label. If the sums are zeroed first, the panel would show nothing earned. So in each end-game path the payout has to move after the results are filled in and before the panel is shown. The falling-ball end path also needs a check that its result text is built before saveNagradi runs.

The Winx test needs a real reward to catch a double payout, so the level has to be won first. I'll pull the tile-clicking loop into a static helper that takes the Play, turns every active cellTag tile upright, and returns the tile count. The win test then still asserts 12 tiles and "You win!!!". The time-out test uses the same helper, waits "wait 1.1" into the next level and then "wait 50" for the time-out. It should see "Game over!!!", the label "Your reward: 20 coins", and a balance of 120. After a restart and an exit, the balance must still be 120.

For the falling ball, the hit test waits 24 seconds so that the first level's 20 seconds is earned, and asserts curLevel 1. After the third hit it checks the result panel shows "Your reward: 10 coins" and the balance is 110, and that exiting leaves 110. The restart checks move to the level-time test. There, after the level completes, a hit and a restart bring back life2 and set curLevel to 0. Another 26 seconds then completes a level, and exiting should leave 110 in total. Exactly which earlier earnings restart keeps or drops still needs a look at the restart path. The final balance of 110 is what the test will hold it to.

The ball-puzzle tests change alongside this. After winning a level, letting the next level time out should pay and display 20 coins, bringing the balance to 120, and exiting should leave it at 120. Across all three games the thing to pin down is the same: the displayed reward matches what was credited, and an exit after a payout adds nothing.